Help doesn't open. Asking for a topic's help looks for the pages in a "help" folder beside the program folder, not inside it, so installed pages aren't found. When a page is found, it is started directly instead of through the system's browser command, which probably fails on systems without a file-type association. Help should find pages in the program's own help folder and open them with the browser command.

Right now HelpPath is built from Directory.GetParent(Application.StartupPath), so it points at a "help" folder one level above the program. The pages are meant to ship in help/ under the program folder, so help_Start finds no file for any of .htm, .html or .chm and does nothing. Even when a file is found, Process.Start(file) hands it to the shell. That depends on how the platform treats a bare document path, and it probably does nothing useful where the system opener is something like xdg-open. The fix is to base HelpPath on Application.StartupPath itself and open the file through MIDETORPublic.IOctrl.OpenIELink. The rest of the application probably already uses that helper to open links with the system's browser command, so I reuse it rather than adding another launch path. After that the System.Diagnostics import is unused and can go.

The extension order and the early return on the first match stay the same. HelpPath stays a public static field, so a test can point it at a temp folder. The test should put a fake xdg-open first on PATH, ask for a topic, and check that the page's path was handed to it.